When the player runs out of O2 he dies, the map is saved and a game-over popup appears, but nothing in it brings him back yet. Two ways back are wanted. A paid resurrection uses the resurrection item at its store cash price and returns the player, with O2 again, where he died. A penalty resurrection is allowed only once the respawn time has come, costs the death penalty in money, and restarts him at the map's start position. With too little cash, the paid option shows the "not enough money" message. The server account must reflect every charge.

Today, after the player suffocates, the server stores the dug stone and a death counter, the respawn time is set in the future, and the popup appears. The existing test stops there. It checks that O2 is zero, that the respawn time lies ahead, that the popup is shown, and that the account holds the item and the YMCT_DIE counter. The popup has no working way to send a resurrection, so a dead player stays dead. I am writing that popup, which is probably new, and adding server handling for the request. The test is renamed to say the popup's resurrections bring the player back.

In the popup, Initialize looks up the resurrection item by item type YMIT_RESURRECTION and effect type YMET_RESURRECTION instead of hardcoding an ID. It feeds that item's store buy type and value into the buy widget. The test still reads the price from item 2006 directly, because the test can fairly assume the data. PenaltyResurrectionClick returns early while PlayerRespawnTime is still ahead. BuyResurrectionClick returns early without an item ID, then checks CheckMoney and shows string 9019 without sending anything. Both then send one request carrying an IsPenalty flag and the item ID. The client pre-check only saves a round trip. The server must still charge the account itself, so the test asserts Account.Cash and Account.Money under the Accounts lock as well as UserInfo.

I drop the direct assertion on PlayerRespawnTime. The new sequence covers it indirectly: the test clicks the penalty button first, while the wait still runs. If that click were not gated, the player would come back at the start position, and the later check for row 12 would fail. Next, the paid revival must leave O2 above zero, keep the player at row 12, and lower cash by exactly the price, both locally and on the account. Then he should die again in the same spot. The second buy must show message 9019 and leave cash unchanged. That relies on the starting cash covering only one resurrection, which the test assumes; I should confirm it against YMAccount.StartCash.

For the penalty path, the test moves PlayerRespawnTime back to now instead of waiting out the respawn time, then clicks penalty. The player must reappear at GetStartPosition(). Money must drop by YM_RESURRECTION_PENALTY, and the account's money must match the client's. That means the ack has to carry the updated score, cash and money. ResurrectionResult must copy them into UserInfo and revive the local player at the right point: the death spot for a paid revival, the start for a penalty one. It also has to restore O2.

Edge cases matter here. Update clamps a negative remaining time to zero so the label never goes negative. A timeout hides the waiting indicator and does nothing else. A non-SUCCESS result shows an error box. The server must refuse a penalty request that comes before the respawn time, and a paid one without enough cash. Otherwise a stale or forged request could skip the wait. I still need to check how the local player object is revived and whether the popup closes itself on success, so the second death can show it again.